In the data grid, clicking a checkbox cell whose backing value in the cached table is null (DBNull) fails instead of toggling. A null cell should be treated as unchecked, so clicking it checks the box and the grid behaves normally on rows with missing boolean data.

When a DataGridViewCheckBoxColumn cell is clicked, the handler reads the current value straight from m_dtCacheSource.Rows[e.RowIndex][e.ColumnIndex] with Convert.ToBoolean. It then writes back the negation. Convert.ToBoolean throws on DBNull, so any row whose boolean column was never set breaks the toggle. Those are new rows, or data loaded with missing values.

I will treat DBNull as false before converting. The check short-circuits, so Convert.ToBoolean only runs on a real value. The first click on a null cell then stores true, and later clicks alternate as usual. I considered coercing nulls when the table is first cached, but that changes the stored data for cells nobody touches. A local check at the point of use is narrower. A test should click a checkbox cell holding DBNull and assert the row value becomes true. A second click should bring it back to false.